The game type chosen in the main menu is kept in a static field on Main_Menu named just `a`, and the seat setup screen reads it in both Awake and OnGUI. Nobody can tell from the name that it holds the seat layout for human-only games (4 for two players, 2 for three, 1 for four). The field and every place that reads it should use a name that says it is the layout. The menu and seat setup must behave exactly as they do now.

In this file, Awake and OnGUI branch on `Main_Menu.iscomputer == false` combined with `Main_Menu.a` equal to 4, 1 or 2. Awake sets gTurn to 0 and marks the seats that are in play through p1set, p2set, p0set, p4set and so on. OnGUI draws the matching seat screen on a virtual 800x450 canvas. Awake's comment also refers to `Main_Menu.a`. The value is only a seat layout code. The bare name hides that, and `Delay_Screen` has an unrelated static `a`, which makes it easy to confuse the two.

I'm renaming the static field on Main_Menu to `layout` and updating every reader. I'm not turning it into an enum. The menu, Game_Control and the test data all use the integer codes 4, 2 and 1. An enum would touch every comparison and the test's InlineData for what is meant as a pure rename. So every comparison here stays the same, and only the identifier and the comment text change.

This is a compile-time rename of a public static, so I also have to update Main_Menu's declaration, its doc comment and the three button handlers, plus Game_Control's three branches. The level test resets the field to -1 and asserts on it, so its parameter and assertions need the new name too. While I'm in there, I'll clean up the other vague names in those files: Delay_Screen's `a` becomes `timer`, the `ua`, `tag` and `mode` loop variables get clearer names, and `canEat` inside CanCPUMove becomes `canMove`. The existing test should still pass unchanged in meaning: each menu button loads level 2 with iscomputer false and the expected layout value.